The property-window tests leave several things unchecked. Nothing checks that an indicator's slider value or a disease found through the disease search comes back when a case is saved, closed and reopened. Nothing checks that each person shows only their own diseases, or that the anonymised view hides them. Nothing makes sure the closed search dialog is no longer reached once the case is reopened. The addiction tests also do not check that values stay with their own person. These tests are wanted. The save-and-reopen steps, now copied between test files, should be written once.

Today the first-name test in this class does the whole round trip inline. It answers the file prompt and fills the save dialog's history text with "Hausbesuch". It clicks Case → Save Local, then Project Close, answers the file prompt again and clicks Case → Open Local. Then it asserts that exactly one object is left in `sm_objektsData.sm_objekts`. The document test in another class copies the same sequence word for word. I want more reopen tests, so copying it a third and fourth time is the wrong way. I'll move it into `PropertyWindowSteps` as a shared step that takes the session and the file. This class keeps a thin wrapper that runs that step and returns the single reopened person. The comment that the reopened rows have guids of their own goes with it. It matters: every assertion after a reopen has to use the object that comes back, not the one that was dropped before.

The disease-search test also builds everything inline. It finds the grid inside the `SM_PropertyWindowDataGridView` entry and checks that the `search` column is a button column. It answers `SM_DialogDiseaseSearch` by typing "F32" and "Depressive Episode" and clicks the new row's button through `EventHandler_DataGridView_CellContentClick`. Two new tests need that same search. I'll pull it out into a helper that returns the dialog's name combo box. One test needs that handle: before the reopen it hooks `SelectedIndexChanged` and asserts the event never fires. That is how I pin down that the closed search is no longer wired to the case data, which the open replaces. A second small helper reads the grid's disease names. It skips the new row and takes the `name` cell of each other row.

For per-person diseases, I drop one person and run the search. Then I drop a second person at another spot, and that person's grid must be empty. When I show the first person again through `sm_propertyWindow.sm_setControls`, the grid must list exactly "Depressive Episode". After the `_ToolStripButton_View_Anonym` click it must be empty again. The addiction tests get the same kind of check. A second person must show an empty first-consumption text, and showing the first person again must give "Bier" back. There I'll also pull the lookup of the first-consumption age box into a helper, since five places now use it.

For the indicator slider, I answer `SM_DialogIndicators`. I select and check the first child node under the tree's first root, which the comment calls "Nähe", and set the preview trackbar to 70. Then I invoke `sm_onButtonClick` on the indicator box. After the reopen I call `sm_setControls` with the reopened person. The box's `_propertyWindowTrackbars` list must then hold exactly one slider, and its value must be 70. Reading that field needs `List<SM_Trackbar>`, so this file needs the generic collections namespace. It also needs the `Maincontrols` namespace where `SM_Trackbar` lives.

Edge cases worth keeping in mind. A reopen always replaces the objects, so every test after a reopen works only with the returned person. The property window has to be pointed at that person explicitly before its controls are read. The disease test on reopen must also check the grid content, not only the silent event. Otherwise it would pass even if the disease were lost entirely.

What stays the same: the first-name test and the document test keep their assertions. Only their round trip now goes through the shared step. The existing disease test still checks that the stored value contains the name and the icd10 key.